SearchAll only collects actors from the single camp whose numeric value equals the stand argument. Buildings, by contrast, come from every camp. A whole-field search with stand 0 therefore misses units belonging to other camps, so towers and skills scanning the whole field overlook valid targets. Actors should be gathered from all camps and filtered by stand, the same way buildings are.

Right now SearchAll first goes through the buildings of all camps, then casts stand to an EntityCamp and asks ActorMgr.msInst.GetActors only for that one camp. Reusing stand as a camp index is the mistake. Stand is a relationship filter that is already passed to CheckCamp along with the searcher's camp and the target's GetSelfCamp. When stand is 0, the actor half of the search covers only whatever camp has value 0, and actors from every other camp are skipped before CheckCamp ever sees them.

The fix is to loop camp2 from EntityCamp.EC_Buddy up to, but not including, EC_Number, and run the existing per-actor checks for each camp. I keep the null check, CanBeSearched, the Contains guard against duplicates, CheckCamp and CheckType exactly as they are. That leaves stand with one job, deciding through CheckCamp which sides count. It also makes the actor pass match the building pass, and I update the summary comment to say so. I should still confirm that EC_Buddy is the first camp value and that GetActors returns a usable list for every camp in that range. The test should assert that a stand-0 search from EC_Buddy returns an attacker from a camp other than the one numbered 0.